The parameters of the grid extension that binds a repository editor to a column have unclear names, "pather" and "iprep". That makes the helper hard to read and awkward for callers using named arguments. They should carry plain, descriptive names, and the method's behaviour should stay exactly the same.

Right now BindColumnEditEx takes the GridView as "pather" and the RepositoryItem as "iprep". Neither name says what the value is. The body looks up the column by field name, returns false when ColumnByFieldName finds nothing, and otherwise adds the item to the GridControl's RepositoryItems and sets it as the column's ColumnEdit before returning true. I'm renaming the parameters to "view" and "item" throughout the body. The lookup, the early false return and the order of the register-then-assign steps stay as they are, and so do NoInlining and col_name. I could also rename col_name or tidy the logic, but this is only meant to improve readability, so I'm leaving both alone.

A positional or extension-syntax call compiles the same way after the rename. A caller that uses named arguments with the old names would break. The rest of the project still needs a search for "pather:" or "iprep:" call sites to update. Existing tests should still pass. They should confirm a false return for an unknown field name, and for a known one that the item gets registered and assigned.